The Scan2Bo import still checks for external system values that no longer exist. The export session list also gets an entry for every header line, even when no scan session is recorded, so it drifts out of step with the session and error lists. The import should skip only when no external system is known, and every entry should line up.

The early return now compares gs.ExternalSystem against FireBird and Orchard1. GlobalSettings.ExternalSystems has been reduced to Unknown plus the Garranix values, and BlSI_Param_OESI_XSystem returns Unknown when the parameter is missing or not recognised. So the skip should test for Unknown, just as the sibling importer does. A test should pin that an unrecognised or empty parameter maps to Unknown.

The second problem is in the header handling. ExpSesIds gets OntvangstNr right after InitExportSessie, but SesIds and SesErr only get an entry inside the branch that calls VwSSRegel. When that branch is not taken, probably because the session already exists, ExpSesIds grows longer than the others. Later index-based pairing would then link the wrong export session to a scan session. I'll add to ExpSesIds next to SesIds.Add, as in the other importer, so all three lists share an index. A test should check that the three list counts stay equal when one header line takes the existing-session path.